JSON values read through the node wrappers depend on the machine's regional settings. On a device set to a locale that uses a comma as the decimal separator, a numeric string such as "1.5" fails to parse or gives the wrong value, and numbers turned into strings come out with commas. Typed array elements are affected the same way. Separately, appending a new element to an array node whose element type is HashNode itself creates a list instead of a hash. Parsing and formatting should give the same result on every locale, and HashNode arrays should hold hashes.

The generic getter converts raw values by hand in several branches. The string branch calls oVal.ToString(). The float and double branches that take a string call Convert.ToSingle and Convert.ToDouble on the trimmed text. None of these passes a culture, so they use the current thread culture. The array node's ToArray and its indexer run Convert.ChangeType the same way. JSON always writes numbers with a dot, so on a comma-decimal locale "3.14" either throws or parses to a different number. Turning a float into a string also gives "3,14", which does not round-trip.

The simplest fix is to pass CultureInfo.InvariantCulture at each of these call sites. For the string branch I use Convert.ToString(oVal, CultureInfo.InvariantCulture) so that IFormattable values such as floats and doubles format with a dot. Strings and other objects behave as they did before. I do not change the thread culture globally, because that would affect the rest of the game. I leave the bool and int branches alone. Integer parsing is probably not affected in practice, though the other conversion paths in the getter still need a look for culture-dependent calls.

In the append path, the type check uses type.IsSubclassOf(typeof(HashNode)). That is false when T is exactly HashNode, and the existing comment says so: a NodeArrayNode<HashNode> then appends an ArrayList. I add an equality check so that HashNode itself and its subclasses both get a Hashtable, and I replace the comment to match. I do not use IsAssignableFrom, because keeping the explicit form makes it clear which types are meant.

Tests should run with the thread culture set to something like de-DE. They should check that a hash value "1.5" read as float and as double gives 1.5. They should check that a float read as string gives "1.5". They should check that an array of mixed int and float elements converts through ToArray and the indexer with the right values. Another test should append to a NodeArrayNode<HashNode> and check that the new element is a Hashtable. Subclass arrays should keep behaving as before.